ControllerJumper has a few small helpers that store a value in a throwaway local only to return it on the next line. One landing check also uses vague names (vct1, vct2) for flattened positions. This clutter makes the jump and landing logic harder to read. The code should be tidied so its intent is clear at a glance, with behaviour unchanged.

The landing-check method copies landedStone.position into landedStonePosition, then copies it again into vct1 before zeroing y. It does the same with transform.position into vct2. It then measures the horizontal distance and compares it against GameDynamics.Instance.StoneCenterZoneRadius and JumpMin. I want to zero y on landedStonePosition itself and put the jumper's flattened position in a clearly named jumperPosition, so the distance line reads naturally. The subtraction and magnitude stay the same. Since both operands still have y set to 0 before the subtraction, the distance is identical.

JumpChargingRate, CountEmptyCellsBetweenZ and the cell-count helper just above it each build a local (r, total, count) and return it right away. Returning the expression directly is equivalent. In CountEmptyCellsBetweenZ I keep total, because it names the span used in the subtraction. The early returns of 0 and the arithmetic are untouched. The same tidying applies in Comp_Play, ItemSpawnManager, Item and the tutorial controller. In the tutorial controller I keep the CharacterID2Index call and drop only the unused local, in case the call has side effects; that still needs a look. A test should confirm that the landing check, the charging rate and both cell counts return the same values as before for identical inputs, including the cases that return 0 early.